The live-trade series functions (lowest/highest, open, close, time and volume lookups) no longer build against the reworked chart and quote module. Bar records expose their fields under new names, and bar time is now carried as a timestamp instead of a ready-made date value. The product-matching check that decides whether a request targets the current chart compares against an identifier the module no longer uses for quote descriptions. The functions should return the same bars, in the same newest-first order and with correct times, for both the current chart and other products and periods.

These functions share one pattern. checkCommonParameters decides whether the requested product and period match the chart the algorithm is attached to. If they match, the function uses the local series such as Low, Open, Time or Volume. If not, it fetches bars through FEChartRequestManager.Instance.GetFXChartData and reverses them so index 0 is the newest bar. Today the projections read unLow, unOpen, unHigh, unClose, unVolume and csDatetime from each record, and the price-type switch compares against the PRICE enum cast to int. Those fields no longer exist in the reworked chart module, so the file stops compiling. The sibling files doing the same migration now read Open, Low, High, Close and Timestamp.

Time needs the most care. The old csDatetime could be cast straight to MDateTime. The new record carries Timestamp, and the sibling files build the time as new MDateTime(v.Timestamp / 1000.0). That probably means the timestamp is in milliseconds and MDateTime takes seconds. I will follow the same conversion in both the time lookup and the VOLUME branch of the search function, so every caller agrees on units. Dividing by 1000.0 rather than 1000 keeps any sub-second part and avoids integer truncation. It is worth confirming the constructor's expected unit before I rely on it.

For the price-type switch, I am moving from the PRICE enum to the MODE_OPEN, MODE_LOW, MODE_HIGH, MODE_CLOSE and MODE_VOLUME constants already in scope for the algorithm. Another file dispatching on the same kind of type value uses 0 for open, 1 for low, 2 for high and 3 for close. I need to check that the MODE_ constants carry those values and that MODE_VOLUME matches what callers pass for the time-based search. Otherwise a caller's integer would quietly land in the default branch. The local branch of the switch uses the same labels as the remote branch, so both paths stay in step.

In checkCommonParameters, the default product and the comparison both move from SelectedProduct.ProductCode to SelectedProduct.sQSDescription. The quote map in the option-close code is now keyed by sQSDescription, so that is the identifier callers will pass as product. Comparing against the old code would make every explicit request look like a mismatch and push it onto the remote fetch path. The rule stays as strict as before: a different product is always a mismatch, even with the same period. Once the product matches, the interval comparison against ChartInterval stays the same.

Some things stay as they are. The VOLUME branch still re-reads the chart without a null check and relies on the earlier check for the same market code and period. The reversal to newest-first and the "call property once only" pattern for the local series also stay. I am not touching the shift bounds or the -1 and _LastError returns. This file is one piece of a broader move: the other live-trade files switch their bar projections the same way, and the remaining files still need to be checked for leftover references to the old field names or ProductCode.

A test should request bars for a product and period other than the current chart, feeding known Timestamp, Open, High, Low, Close and Volume values. It should assert that index 0 is the newest bar and that times convert to the expected date from a millisecond input. It should also check that each MODE_ value picks the right series. A second case should pass the product's sQSDescription with the current interval and confirm the local series is used instead of a fetch.